The code that reads and displays puzzle data is hard to follow because of its names. The database helper uses names like `j`, `d`, `moments`, `lstr` and `Lines`. The name `puzzle` holds a whole table of rows, and a char array is called `words`. Pack setup takes parameters called `n`, `d`, `s` and `nn`. Two method names are misspelled: `GetStauts` and `ToggleMaterVolumeOnOff`. I want these names to say what they hold so the code can be read and maintained safely. Nothing the game does should change.

In SqliteManager, each lookup fetches a full table from `sqlDB` and loops over it. The names there mislead. The TimeStars rows are called `moments`, and each row is `j`. The WordsTable rows are held in a variable called `puzzle`, which reads like a single puzzle, and each row is `d`. In `getwordsofpuzzle`, the result list is `lstr`, and the split pieces are `Lines`, even though they are words split on commas and not lines. Code in other scripts has the same problem. In ArrangeGrid, a char array of letters is called `words`. In BackButtonScript, an array of names is called `puzzlename`, the same as the static field it feeds. Pack.Setup takes `n, d, s, sBool, nn`. GeneralScript has `GetStauts` and calls `ToggleMaterVolumeOnOff` on SoundsManager.

My plan is to rename these to what they hold and nothing more. The collections become `timeStars` or `rows`, each loop variable becomes `row`, and the word list becomes `wordList`. The split result becomes `words`, and the char array becomes `letters`. Pack.Setup gets `packName`, `description`, `stars`, `unlocked` and `packNumber`. The two misspellings become `GetStatus` and `ToggleMasterVolumeOnOff`. I could also swap the hand-written loops for LINQ lookups or query with a WHERE clause. That would change structure and maybe behavior on first-match or not-found cases, so I'll keep every loop, `break` and default value as it is. Keeping the change to names means it can be reviewed line by line.

A few name collisions need care. In ArrangeGrid, the placement method already has a `row` parameter, so the char array can't become `row` or anything close; `letters` avoids that. In SqliteManager, `timeStars` differs from the type `TimeStars` only by case. That is legal C#, but I must make sure it doesn't shadow a field or collide with other locals in those methods. `getwordsofpuzzle` already has a `word` string, so `words` for the split array is a separate name. The class also has a `packs` field, and I'm not touching it.

The private members change safely: `GetStauts` has only one caller, and local variables and parameters are invisible outside their methods. Pack.Setup is public, but callers pass arguments by position, so renaming its parameters doesn't break them. I should still search for any call that uses named arguments. `ToggleMaterVolumeOnOff` is public on SoundsManager. Its rename needs every caller updated, and GeneralScript.Sounds is one of them. Unity UI events or `SendMessage` calls may bind to methods by name as a string, so I still need to check the scenes and prefabs for references to the old spelling.

Existing comments describe behavior such as the non-trimming split and the `Random.Range(0, 0)` indexing. They stay accurate because the logic doesn't change. I'll update only the Pack.Setup doc comment, which names the parameter `n`.

Tests should show that outputs are identical before and after the renames. For a given database, these should return the same values: the stars and best time for known and unknown puzzle names, the pack list, the puzzle count per pack, and the word list from `getwordsofpuzzle`. Toggling sound should still flip the `MasterVolume` pref and `AudioListener.volume`. Pack lock status should read and write the same `PACK`-prefixed PlayerPrefs keys, since that string was not renamed. Finally, the project should compile cleanly and open with no missing-method warnings on the sound button.